The page size for toy search and grid loading is hardcoded as the literal 18 across many screens. These include the add-a-toy results screen, search results, home, collection, wishlist, add-a-toy, the barcode scan prompt and the backend testing screen. To change how many products are fetched per page today, someone has to hunt down every copy. Missing one leaves screens with different first-page sizes. We want every initial search and grid load to take its page size from one shared value owned by the products layer, so the value can be tuned in one place.

Right now every place that builds a first-page request does new SearchOffset(0, SearchOffset.EOffsetType.ENTRY, 18). In this file there are three: the path that builds a SearchRequest from AddAToyResultsViewInfo, the brand-dropdown load, and the free-text search load. The same literal appears in SearchResultsScreen, HomeScreen, CollectionResultsScreen, WishlistScreen, AddAToyScreen, ScanProcessingPrompt and BackendTestingScreen. Some of these feed toysGrid.Load or InitializeGrid, and others go straight to ProductsManager.SearchToys or SearchGTINToys. Nothing ties them together, so the number is really a convention rather than a definition.

ProductsManager already owns the search calls, so it is the natural owner of the page size. I'll expose a public static PRODUCTS_PER_PAGE there and refer to it everywhere, rather than adding a per-screen field or a default on SearchOffset. A per-screen field would just spread the duplication around. Changing SearchOffset's constructor would also affect offsets that aren't first-page requests, and I'd still need to check where else SearchOffset is built before touching it. The constant should be static so call sites don't need Manager<ProductsManager>.Instance. It should hold 18, so behaviour stays identical. Any later pagination code that advances offsets, probably in the grid, still needs a look to make sure it doesn't assume 18 on its own.

Because the value stays the same, the main risk is missing a call site. I'll sweep every SearchOffset constructed with 18 across all the screens. That includes the debug BackendTestingScreen and the GTIN scan path, even though it usually expects a single hit. A test should check that requests built by these screens carry a page size equal to ProductsManager.PRODUCTS_PER_PAGE. It should also check that the first page of results still fills the grid exactly as before.